Several local variables in the data accessor class have names that break the project's Hungarian-style naming convention. Examples are the loop counter `intonField` in `AutoFieldCount`, the key container `ckncKey` in the instance-creation path, and the version accumulator `doVersion`. They make the code harder to read and search. They should be renamed to follow the prefix conventions already used in the file, with no change in behaviour.

Elsewhere in this file the locals carry a type prefix. An `int` counter is `intField`, `intCount`, a `DatumContainer` goes by a `dc`-style abbreviation, and a `DataVersion` should read as `dv`. Three names break that pattern. `AutoFieldCount` loops with `intonField`, though the loop in the version method further down uses `intField`. The keyed creation path stores the result of `_dcaKey.CreateInstance()` in `ckncKey`, and I can't tell what that prefix is meant to stand for. The version computation accumulates into `doVersion`, which suggests neither `DataVersion` nor anything else obvious. None of this is a bug, but it makes searching and reading the code inconsistent.

My plan is to rename these to `intField`, `dcKey` and `dvVersion`, matching the prefixes the rest of the file implies. Each variable is method-local, so the renames don't touch any signatures or callers, and no other file needs to change. I'm leaving the misspelt `DataVersion.Origional` and the comment typos alone, because that enum member is probably referenced elsewhere and renaming it would go well beyond this tidy-up. Behaviour must stay identical, so I don't need new tests. The existing tests for auto-field counting, keyed instance creation and version maximisation should still pass as they are, including the no-fields case that returns `Origional`.